Reading back the screen gamma does not give the value that was set: gamma 2.0 comes back as about 1.94 and 1.0 as about 0.97. When Windows hands back no ramp, the reading is also meaningless. Read-back should match what was set, so the app's state and its tests reflect the real display.

GetGamma averages log(value)/log(position) over the saved ramp. It uses k % 256 / 256 for the position and the value over 65536. SetGamma's math works one index apart from that, so every term is biased and the average drifts below the real exponent. The existing test even writes that drift into its ranges. I would rather not widen tolerances around the bias. Instead I'll compute the position as (k % 256 + 1) / 256 and divide the value by 65535, the same two quantities SetGamma raises and scales. The top slot of each channel has position 1, whose log is 0, so it has to be skipped along with zero values. The old k != 0 check only ever skipped the first entry of the whole array.

GetDeviceGamma's result is ignored today. If it fails, GetGamma computes from whatever _RampSaved already held, so I'll return NaN in that case. SetGamma should report false when Windows refuses a ramp, and its doc comment needs to say so. The test should pin three things. Gamma 2.0 reads back within 1.99 to 2.01. SetGamma(5f) returns false and leaves the reading unchanged. After monitorsleep and closing the window, the reading is within 0.99 to 1.01. Separately, Dispose should close rkApp along with the tray objects.